Updating an NNM1 (document series) record through the database interface fails in several ways. If the object carries no original values, the update crashes instead of writing the changed fields. Custom fields are never bound correctly, so the statement fails or writes nothing for them. When the Series value itself is part of the update, the key condition and the new value seem to clash over one parameter. Updates should work in all three cases, because callers rely on this path to save series changes.

The update method builds its SET clause by comparing each standard column of pDo against lDOOriginal, which it gets by casting pDo.OriginalValues to NcDoNNM1. If OriginalValues is null or of another type, the cast yields null and the first comparison throws. I fall back to a fresh NcDoNNM1 in that case, so every non-null field counts as changed and gets written. That matches the documented rule that only changed, non-null values are written, and it avoids guarding each comparison separately.

For custom fields, the statement text uses "@Key" placeholders, but the parameter is registered through ParameterHinzufuegen as "?Key". The names never match, so the statement probably fails on an unbound parameter. I change the registration to the "@" prefix so it matches the placeholder, which is the prefix the rest of the method already uses.

The WHERE clause binds the key as @Series from the original values. The SET clause probably also uses @Series for a changed Series value, so the two clash: either the parameter is added twice or the new value ends up in the key match. Renaming the key parameter to @KeySeries keeps them apart, and I update the comment with it. I still need to check that no custom field could be named KeySeries. Tests should cover an update with null OriginalValues, an update that sets a custom field, and an update that changes Series itself and lands on the row selected by its old value.